The CherryTorch wrapper, like several sibling torch and plant wrappers, does not build. Its static initializer and member wrappers refer to native field and method handles that the class never declares. Each class should declare the handles it uses, so the project compiles and the wrappers can reach the native game code.

CherryTorch's static initializer stores the class pointer first. It then looks up field handles by name and method handles by token, and the wrapper members read those handles. The handles are never declared on the class, so every reference to them fails. A base class cannot supply them: SquashTorch keeps its own handles private, and its SummonPlant handle carries a different name, with a "New" segment, from the one CherryTorch uses. I will declare each handle on CherryTorch as private static readonly IntPtr. It has to be static, because the static constructor assigns it once per type. Readonly is enough, because that constructor is the only writer.

The names must match the references character for character, suffixes included. These are cherryFlyPrefab and cherryLittleFlies, plus OnTriggerEnter2D, SummonPlant, DieEvent and the parameterless constructor. The same gap probably affects the other wrappers, so each needs its own set of handles. A test should confirm that the project builds and that, after type initialization, each handle on CherryTorch is nonzero.